When MCP hands a master job to the desktop app, nothing follows that run once it starts. Each job in the queue starts, runs and finishes, and none of it is recorded for the MCP side. An agent cannot tell whether the run is still going, finished or stopped partway, and cannot see which executions ran. The run should be tracked through the queue to its end.

ProcASJob moves through the scheduler queue. When the current job is done, it keeps it in ti and pulls the next one with SchedulerQueue.NextJob. If there is no next job, it calls CloseProcess. Otherwise it handles the email for the finished job, updates LastJobRan and the caption, and calls RunASJob. The else branch at the bottom handles a run that is not going through the queue path (it loops over some items first), and it also ends in CloseProcess. None of these points tells anyone what happened, so a master run started for MCP can't be followed. I'm putting calls to mcpJobRunObserver at each transition instead of adding a polling loop somewhere else. Those transitions are the only places where a job is known to have finished or started.

There are three hooks. Finished(ti) goes before CloseProcess when the queue empties. Advanced(ti) goes in when a later job follows. Started(SchedulerJob) goes just before RunASJob, so the caption and LastJobRan are already set. The other close path also needs Finished, using the current SchedulerJob. Ordinary desktop runs go through these same calls, so the observer probably has to ignore jobs it never registered. Registration and the Uncertain path in the handoff code sit in another file. The test should start a one-job master through StartMcpMasterJob, poll GetMcpJobRun until the status is "completed", and check the execution name it reports.